Saving a product with an empty CEST field wipes the CEST stored for its NCM in ncm_cest. That row is shared by every product with the same NCM, so one careless save clears it for all of them. A blank CEST should leave the stored value untouched.

After the insert or edit succeeds, the save routine always runs an update on ncm_cest, setting cest to the trimmed text of edtCestCod for the row whose ncm matches edtNCMCod. It does this even when edtCestCod is empty. Because the table is keyed by NCM and not by product, a blank field overwrites a CEST that other products depend on.

The smallest fix is to skip the update when the trimmed CEST is empty. I'll keep the statement and the quote doubling as they are, and update the comment so it explains why a blank value is left alone. Clearing a CEST on purpose then can't be done from this screen. That seems acceptable, since clearing a shared row from a product form is the thing causing the damage. Whitespace-only input counts as blank because the check uses Trim.

A test should cover three cases. Saving with a blank or whitespace-only CEST leaves the existing ncm_cest value unchanged. A non-blank CEST still updates the row. A CEST containing a quote is still stored correctly.